The screen master, business operations and UI mapping data-access classes each carry their own copy of the same master-record save flow: insert approved or pending by the menu's approval rule, reject, mark an edit for approval, or apply with history, plus their own helper objects and key clause. The copies have to be kept in step by hand and can drift apart. The UI mapping (and business operations) saves should share the screen master's flow, naming only their table, key, columns and extra steps, while the results they return stay the same.

Today clsDAL_UIMapping builds its own DAComCon, StrManip, clsXMLMessage, clsWELNONOGEN and TTUnAuthorized, and keeps a private StrKey of " WHERE ""ScrID"" = $1". FuncSAM_sINSUIMapping reads the SAM_tBusnsOprtnUIMapng row, works out Approve from FnChkApprv on evMnuId, and inserts ScrID, ShowApprop and WOAcct with the audit columns under ON CONFLICT DO NOTHING. Only if a row goes in does it call FnSetOprtns to replace the operations from Details_GrdXml. FuncSAM_sUPDUIMapping branches on StrAction. "R" sets Reject opposite to Approve and clears SendtoEdit. A non-"A" action where the menu needs approval sets SendtoEdit and LstModBy/LstModDt. Otherwise it optionally writes history, applies ShowApprop and WOAcct as approved, and replaces the operations. The business operations class and the screen master contain the same shape with other tables and columns, which is the duplication I want gone.

The screen master is the natural owner of this flow, so I make it the base. It already holds the helpers, which become Protected. It gains overridable table, row table, key column, row key column, set columns and detail table properties, plus a StrKey property built from the key column. The generic insert and update become FnInsRecord and FnUpdRecord. Keeping a separate row key column matters because the screen master's XML row calls the key ScrId while the table says ScrID. For the UI mapping, both are ScrID and the row table equals the table. I considered a separate helper class that each DAL calls, but the per-screen differences are only names plus two hooks, so inheritance with overrides fits better and lets the existing public entry points stay as they are.

The UI mapping needs two hooks. Its history is not a plain copy of the master row: it appends the OprtnId list aggregated with string_agg and '|' from SAM_tBusnsOprtnUIMapngDtl. So I override FnHistory with that exact insert, keyed by the object passed in. FnSetOprtns becomes the FnAfterApply override, and its body stays as it is. The base must call it only where the old code did: after an insert that added a row, and after a successful apply. It must not run on reject or on the send-to-edit path. FnScrDS moves to the base. FnOwnTxn stays private here, because this screen, having no key, still opens and commits its own transaction.

For the update I pass reject as StrAction = "R", the approval check as StrAction <> "A", and the approver flag as StrAction = "A", which mirrors the old branch order. One difference: the history flag, FnIsHistory on evMnuId, is now evaluated before the call on every path, including reject, where before it was only evaluated on the apply branch. That is probably just a read within the same transaction, but I should check FnIsHistory has no side effects. The base update must also keep the "A" behaviour of leaving LstModBy/LstModDt alone and setting LstApprvdBy to the user, and 'AUTO' otherwise.

Elsewhere, the business operations class gets the same treatment with OprtnName, PrdId, OprtnTypeID and OprtnType and its own detail table. The screen master's own saves must route through the new generic methods with its defaults. I need to confirm that removing the TTDataAccess import here still compiles now that DAComCon is only referenced in the base.

Tests should pin down several things. An insert with and without approval rights should set Approve, LstApprvdBy and LstApprvdDt correctly. A duplicate ScrID should return "0" and leave the details untouched. Reject should toggle against Approve. A pending edit should only set SendtoEdit and the modifier. Apply should write a history row carrying the operations list taken before they are replaced, then set the new operations. Each function should still return "-1" or "0" with an empty message, and commit its own transaction.